When the cursor moves over the plot, the frequency readout does not always agree with the sample value shown beside it, because the two are worked out differently. The frequency should come from the same sample the readout uses. Also, closing the view can crash when its graph controls were never created. Closing should then go through cleanly.

In setxcurpos the frequency x is computed as freq + step * (xcurpos * (num - 1) / windowmaxnx). The sample index xc_fp comes from a separate formula: xcurpos * num / 600, or xcurpos * num / 300 in the branch that switches divisor. The two integer divisions do not agree at every column. So the frequency can name a different sample from the stored value the readout shows. I will compute xc_fp first and then set x = freq + step * xc_fp. That makes both readouts follow the mapping the plot uses, in either branch. Tuning windowmaxnx or the num - 1 term would only bring back a second mapping that can drift again. The comment should stop quoting the old arithmetic and simply say that column 150 gives sample 17, which is 1900. A test should check several columns in both divisor modes and confirm that x equals freq + step * xc_fp.

In finishclass the disposals from xndimenzio through curvarl1 run unconditionally. If the controls were never built, xndimenzio is probably null and the first Dispose throws. I will wrap DrawXYGraphBoxdispose and the disposals from xndimenzio through curvarl1 in a null check on xndimenzio, since it stands for that group being created. The curvarl2 disposal under its own vmmode/wmode condition may need the same look. A test should close the view before any graph is set up and expect no exception.